The network connection monitor can announce the same connectivity change more than once. This happens when two checks overlap, for example when timer callbacks run concurrently. Subscribers should hear each Connected/Disconnected transition exactly once, and handlers should still see the previous state while the event fires.

The check method computes the current state from Utils.IsConnectedToInternet(), compares it with InternetConnectionState, and raises NetworkStatusChangedEventHandler if they differ. Only after that does it store the new state. The property is deliberately updated after the event, so handlers can read the previous value. But the compare, invoke and assign steps are not atomic. If two timer callbacks overlap, both can see the old Disconnected state before either writes Connected, and subscribers get the transition twice.

I'll add a private lock object and wrap the compare, invoke and assign together. That keeps the "handlers see the old state" ordering. Simply assigning before invoking would close the window only partly and would break that contract. The connectivity probe itself stays outside the lock, so slow probes can still overlap without blocking each other. One cost is that handlers now run while the lock is held. A handler that blocks or triggers another check on a different thread will delay the next check, so that behaviour probably needs a look.

A test should run several concurrent checks that all see the same new state and assert the event fires once. It should also assert that InternetConnectionState inside the handler still reports the prior value.